When the drive list first shows no real drives, the "no drives" placeholder appears. If a filter change later makes real drives visible, the placeholder stays in the list beside them. That is confusing. It should go away whenever real drives are visible, and still appear only once when none are.

The method walks _View, not the underlying collection, so drives hidden by the active filter do not count. While walking, it notes whether any visible item has EngineIndex >= 0 and whether a no-drive marker (IsNoDriveMarker) is already present. It then adds a new marker only when there are no real drives and no marker. Nothing ever takes the marker out. So once the filter shows real drives, the placeholder stays next to them. Because the scan already finds the marker, I'll keep a reference to the item instead of a bool. When real drives are visible and a marker exists, I call this.Remove(marker). The add path stays as it is for the no-drives, no-marker case.

I'm not clearing and rebuilding the list, because that would disturb the real entries. One open question: the scan only looks at the view. If the active filter hides the marker, the scan won't find it and it won't be removed. I need to check how the filter treats marker items. Tests should cover three cases. Filtering from no drives to some drives removes the marker. Going back to no drives adds exactly one marker. Repeated calls with no drives never duplicate it.